The static factory on BusinessLogic is named CreateAsync, yet it returns a BusinessLogic directly and runs synchronously. The name misleads callers into expecting a Task they should await. It should carry a name that matches what it does, and its callers should be updated.

Today BusinessLogic.CreateAsync only calls the constructor with setupLogic, statusProvider, sessionCollectionLogic, processLoopWait and waitForReady, and returns the new instance. Nothing is awaited and no Task comes back. The "Async" suffix is wrong, and it is easy to confuse with the class's genuine asynchronous member, DisposeAsync from IAsyncDisposable. I could make the method truly async instead, but no asynchronous setup happens here. Wrapping the result in a Task would just push await ceremony onto every caller, so a plain rename to Create is the honest fix.

The rename breaks callers at compile time. LogicFactory.CreateBusinessLogic must switch to the new name, and any other caller will need a look too. While I'm in this file, I'll shorten System.GC.SuppressFinalize in the dispose path to GC.SuppressFinalize. That assumes the System namespace is already imported, which I should confirm. Behaviour does not change, so the existing tests only need the new name. A test should check that Create passes waitForReady and processLoopWait through to the instance unchanged.